This class does not follow the toolkit's naming convention. Elsewhere, names carry a type prefix: `i` for integers, `arr` for arrays, `m_` for members and `s_` for statics, as in `arrSorted` and `hashFldInError`. Here, several parameters and locals are bare words such as `bmk`, `index`, `line`, `flds` and `props`. The same cleanup is also wanted across the toolkit's other files, which use newer C# shorthand the codebase otherwise avoids. What is wanted is code that reads consistently in the house style. The row-list behaviour must not change at all: indexing, removal, change notifications and property descriptors stay as they are.

Right now, `Row(int bmk)` looks up or creates a `DataRowGInst` in `m_rows` keyed by bookmark. The indexer `this[int index]` maps a position through `Bookmarks()` to that row, and its setter throws `NotSupportedException`. `Remove(DataRowGInst)` records `index` from `IndexOf` and `line` from `LineFromBookmark`. It returns early if `line < 0`. Otherwise it selects and deletes the line, drops the row from `m_rows`, and raises `ItemDeleted` with the index it recorded before the delete. `RemoveAt(int index)` forwards through the indexer. `GetItemProperties` builds one `DataRowGInstPropertyDescriptor` per field, from `flds` into `props`. None of this is wrong. The only problem is that these names break the prefix convention the rest of the class already uses, for example `arrSorted`, `ginst` and `hashFldInError`.

So the work is purely a rename. The names become `iBmk`, `iIndex` and `iLine` for integers, and `arrFlds` and `arrProps` for arrays. Object-typed names like `row` and `ginst` already read as the house abbreviations, so I leave them. I stop at renaming and do not restructure anything, because any change in logic would make a style pass hard to review. The early return, the order of `IndexOf` before `DeleteLine`, and the descriptor index `i` all stay exactly as they are.

One edge case needs care. `this[int]` and `RemoveAt(int)` are public and probably implement `IList` members. Renaming their parameters is legal, but a caller that passes arguments by name would break. I still need to check whether any VB or C# caller in the solution uses `index:` style named arguments against this class. Alongside this file, the sweep continues in other files. Auto-properties become explicit fields with the `m_` or `s_` prefix. `var` becomes the explicit type. LINQ in the web helpers becomes plain loops, which removes `System.Linq`. In the wizard, object initializers and anonymous delegates become an `InitializeComponent` method and a named handler.

A test only has to show that nothing observable moved. Indexing should return the same cached row instance on repeat access. `RemoveAt` should still raise `ItemDeleted` carrying the pre-removal position. `Remove` on a row whose bookmark has no line should do nothing and raise no event. `GetItemProperties` should still yield one descriptor per field, in field order, with each field's name and prompt.